Several UI test classes each carry their own private copy of the same small lookup helpers: read a label's text under a path, read a sprite name, check whether a child is shown, send a click. The copies differ slightly. Some fetch the label by the "XUILabel" component name, and one uses the generic interface lookup. The copies drift apart and clutter every test file. This rank/charm test file has its own label-reading helper. It should use the shared test-harness version like the others, so that every test reads labels the same way and there is one place to fix if the lookup changes.

In this file a private static Text(root, path) finds the child transform, fetches its component named "XUILabel", casts it to IXUILabel and returns GetText(). Three places use it: RowNames, which maps each shown "Tpl" copy under NormalList to its "main/Name" text; the assertion that the gift row's "main/meili" label reads "Likes"; and the profession grid check that the "ProfTpl" copies read "East" and "West". The same body appears nearly word for word in other test classes, and the machine-armor tests had a matching Label helper. The shared harness class GameStart is where such helpers belong, and other files already call GameStart.Label.

I am deleting the local Text and calling GameStart.Label at all three sites. In a sibling file the helpers moved to GameStart.Text instead, so both names seem to exist on GameStart. I am picking Label because its body in the machine-armor file matched this file's helper exactly: it finds the component by its string name and casts it. The shared version is probably the same, but I still need to check that it keeps the string-name lookup and not GetComponent<IXUILabel>(), so the results do not change. I am keeping the local Click and Copies. Click handles an empty path by clicking the root itself, which a plain shared click helper might not do. Copies depends on this file's template naming.

Nothing about behaviour should change. A missing path still makes Find return null and the lookup throw, as it did before. The tests themselves are the check. RowNames must still return names in pool order, the "Likes" label must still match, and the East/West order must hold after the switch. If the file compiles and these assertions pass unchanged, the shared helper is a true replacement.